The BatchMode view model file, like many view model and view files across the UX project, carries a pile of using directives for namespaces it does not use. It also cannot reach the wizard view types. The imports should be cleaned up, and the file should see those wizard views directly.

At the top of this view model, the Pelvera.DocKIT.UX.BatchMode.ViewModel file imports Site.Models, Site.Setting, Core.SPIntegration, UX.ViewResources, UX.Utils, UX.Metadatas and UX.UIBase. I don't believe anything here references types from those namespaces. That makes the header noisy and ties the file to namespaces it has no need for. Meanwhile the code needs types from SPUIManagement.Wizards.Views. I'll drop the stale imports and add that one. The System, Pelvera.DocKIT.UX.Model, UX.ViewModel, Dataflow, Dispatcher and Win32 imports stay, since they probably still carry real references.

This is part of the same sweep through the other view models and views, where each file loses its unused directives and gains the same wizard views import. Renaming namespaces or adding aliases would be more churn than this needs. The main risk is ambiguity: a type name in SPUIManagement.Wizards.Views could collide with one already imported, or a removed namespace could have supplied an extension method. So a full project build is the real check, along with a quick run of batch mode to confirm it still opens.